Nearly every main-window test in our test suite repeats the same scaffolding by hand: open the main window, run the checks inside a try block, and make sure the window really gets closed in a finally block. The setup and teardown matter, because a window left open can leak into the next test. Copying that pattern into each test is noisy, hides what the test is actually checking, and makes it easy for a new test to forget the teardown. I want one shared way to open, check and reliably close the main window, with every existing test using it.

Right now each UI test that needs the main window calls Intern.ZeigeHauptfenster to get a MainForm. It then wraps its assertions in a try block and calls Intern.Schliesse(fenster) in a finally block. Schliesse exists because a plain Close would only tuck the window into the notification area. The finally is what keeps a failing assertion from leaving a live form and tray icon behind for the next test. The same eight-line frame shows up in the tests for start/stop, the new-entry reset, the tray menu, the stored window position, the off-screen position fix-up, and the zoom keys. It also appears in the colour test and the Anlagen test in other files.

The duplication itself is the problem. Every test restates the lifecycle, and the part of each test that matters sits one brace level deeper than it needs to. A new test written by copying an old one could easily drop the finally and still pass locally.

I'll add a helper next to ZeigeHauptfenster and Schliesse in Intern, MitHauptfenster(Action<MainForm> pruefe). It opens the window, hands it to the callback inside try, and calls Schliesse in finally. Each test then becomes Intern.MitHauptfenster(fenster => { ... }); with its assertions unchanged.

I could have made a disposable wrapper instead, so tests could write using (var fenster = ...). But the tests already nest inside using (new Arbeitsplatz(...)), and a second using would need a wrapper type that exposes the form. The lambda is smaller, keeps the name fenster available to the body, and keeps Schliesse as the only place that knows how to really close the window. The Arbeitsplatz block stays on the outside, so per-test settings like platz.Einstellungen.Fensterlage are still written before the window is created. That ordering matters for the position tests.

Now the edge cases. Several tests close or hide the window themselves inside the body. The tray test calls fenster.Close and then Application.DoEvents, and the position test calls fenster.Close to trigger saving the position. Schliesse still runs afterwards in finally, exactly as it did before, so nothing about teardown changes. I should still check that Schliesse copes with a form that was closed to the tray, since the behaviour is the same as before but now applies everywhere. The callback captures platz in the start/stop test and defines a local Func in the colour test. Both work in a lambda just as in a block. An exception thrown by an assertion still propagates to xUnit, because the finally does not swallow it.

The change itself is mechanical: swap the ZeigeHauptfenster/try header for the MitHauptfenster call, and swap the finally/Schliesse tail for the closing "});". This has to happen in this file and in the two other test files that open the main window. ZeigeHauptfenster and Schliesse stay public because other tests may still call them directly.

No new test is really needed. The refactor is proven by the existing suite producing the same results. The one property worth keeping in mind is that the window is closed even when the callback throws. That holds by construction in MitHauptfenster.